The section-divider comments in this test file carry codes such as "J1-J6" and "J12-J18". Nothing in the codebase explains them, so a reader can't tell what they refer to. The dividers should describe only what each group of tests covers, so the headings stay meaningful and easy to scan. Test behaviour must not change.

The test class is split into sections by long dashed comment dividers. Four of them begin with reference codes: "J1-J6" before the level-setup tests, "J4, J5" before the traffic and barricade tests, "J6-J11" before the AI car tests, and "J12-J18" before the bosses and helicopter section that opens with the Emits helper. These codes look like an outside numbering scheme, and they even overlap (J4–J6 appear in two ranges). That adds noise, and it will quietly go stale if the tests are regrouped. The descriptive text after each code already says what the section covers.

I'll remove the code prefix from each of the four dividers and keep the description. Each dash run grows a little so the lines end at about the same width as before. I'm not renaming or moving any test; renaming is out of scope, and this edit only touches comments. No test needs to pin this down. The existing [Fact] tests should compile and behave exactly as they do now.